In the game controller's move-picking code, the list that collects empty board tiles is called `maxList`. That name suggests it holds maximum values. It actually holds every tile whose Type is "empty". This misleads anyone reading or changing the AI move selection. The list should get a name that says what it holds, and behaviour must stay exactly the same.

When the board is not full, the code calls TotalValue. It then walks the board and adds every tile with Type "empty" to `maxList`. Next it loops over that list to choose `max`, starting from board[0,0] as a placeholder. If the current pick is not empty, the loop swaps in the list entry. It also replaces the pick when an entry has a strictly higher Value. So the list is just the set of empty tiles, and the "max" lives in the separate `max` variable. Calling the list `maxList` blurs those two roles, and the comments already have to explain that the choice is always an empty tile.

I'm renaming the list to `emptyTiles` everywhere it is used: the declaration, the Add call, the loop bound and the three indexings. Nothing else changes. The placeholder logic, the strict less-than comparison and the tie rule (keep the earliest tile in i-then-j order) stay as they are. The variable is local, so no other code needs updating. A test only needs to confirm that the chosen tile is unchanged for a few board states, including ties and a filled board[0,0].